The CadEditorViewModel partial class does not compile because several of its partial files each declare the same members, among them the session field, the plant-clip edit state and the shared frozen-scope limit. Each member needs exactly one declaration so the editor builds, with its behaviour unchanged.

This partial file declares _session, _pclEdit, _pclPanel and _pclAwait, the PlantClipFrozenMeshGate weak table and SplitCollarFrozenScopeLimit at 64. Sibling partial files declare the same names again. In a partial class that is a duplicate-member error, so nothing builds. The copies do not even agree. _pclAwait names its tuple elements Old and Candidate here and Instance and Source or Instance and Document elsewhere, and one _pfrEdit is not marked nullable. I will drop this file's copies and rely on one declaration elsewhere, which still needs a check that it exists for every member.

This file keeps PlantClipRuleName and its plant-clip logic. Any code that reads _pclAwait through element names like Old or Candidate has to switch to whatever names the kept declaration uses. Code that relies on nullability must match it too. PlantClipFrozenMeshGate and the limit are probably still used, so they must stay declared exactly once. _session is readonly, so its one declaration must still be assigned in the constructor. A clean build is the main check, and plant-clip editing should be tested to show the frozen-mesh gate still caches per mesh.